Imported VIP orders create a booking record with the right line items, but the test never checks that the customer is linked and that the order total comes through. I want the VIP import test to confirm that the imported order is tied to a customer with the expected name and address and carries the expected gross total.

The VIP test for order 2002 currently waits for exactly one buchVorgang row whose Woher is 'VIP:orderid:2002'. It then checks only the first article line: description, quantity and gross price, "Pizza Margherita 2 9.9". Nothing confirms that the customer data from the order reaches ofAdressen and that the booking record points to it through KundNr. Nothing checks SummeBrutto either. A regression in customer mapping or in totals would pass the test unnoticed.

I'll add one assertion that joins buchVorgang to ofAdressen on IDNR = KundNr. It concatenates Name, the start of Adresse and SummeBrutto with a pipe separator, and expects "Huber|Hauptstraße 5|21.4000". Taking LEFT(Adresse, 13) keeps the check from depending on how the rest of the address, probably postcode and city, is formatted. SummeBrutto is compared as its raw decimal text, so the check also pins its scale. The expected values depend on the fixture for order 2002, which I still need to confirm. The import code may need a fix if the customer or the total is not being written.